The radial draft-shield door never reports an opening side, even while it stands open, because the status check looks for inward/outward states that no longer match how the door's status is expressed. It should report a side when the door is open to the left or right; otherwise callers lose it.

OpeningSideForOpenDoors first returns null unless the door is the radial one. It then returns null unless the status is Status.OpenIn or Status.OpenOut. The radial door's opening is expressed as left or right, so the inward/outward check does not describe it, and callers probably get null where they expect a side. The fix keeps the early-return structure and swaps the accepted statuses to Status.OpenLeft and Status.OpenRight. The doc comment changes to match, so it no longer talks about inward and outward. I'm not mapping the old values onto the new ones inside this method. I want the guard to name the states that actually occur for this door.

Closed, unknown and intermediate statuses still give null, as do all non-radial doors. The rest of the method also needs a look, in case the code that picks the side still branches on OpenIn/OpenOut. Other callers using those values need checking too. Tests should cover the radial door when open left and when open right, and expect the right side each time. They should expect null for the radial door in every other status and null for any other door even when open.